Once the HCNetSDK wrapper's Cleanup has run, the SDK is dead for the rest of the process. Every later call fails with "HCNetSDK has been released." So any flow that cleans up and then talks to a device again, such as a second run in the same session, breaks. After Cleanup, the next SDK call should initialise the library again and work normally.

Today the Sdk class tracks two flags, initialised and cleaned. Init throws as soon as cleaned is set. Cleanup returns early if the SDK was never initialised or was already cleaned. Otherwise it logs out every handle in logins, clears the dictionary, calls NET_DVR_Cleanup and sets cleaned. Because nothing ever resets cleaned, release is one-way. I don't want to keep a second flag or add a separate "reset" entry point. The simpler model is that the library is either initialised or not. So Cleanup should set initialised back to false, and Init should lazily call NET_DVR_Init again whenever it is false. That makes cleaned redundant, and I drop it.

Edge cases: a second Cleanup without an intervening call must still be a no-op, which the !initialised guard keeps. Logins have to be empty after cleanup so no stale user handle from the previous session is reused. Clearing logins already covers that. The doc comment needs updating to say a later call initialises again. Whether NET_DVR_Init may be called after NET_DVR_Cleanup in one process depends on the vendor library and still needs checking. A test should pin down that after Cleanup, a fresh call triggers Init and a new login rather than throwing.